Copper thieving does not keep the right clearance from signal pads and traces. The thieving pad rectangles and the keep-out regions they are tested against are scaled with factors that do not match any one real unit: inches get 39.3701, mils 0.0393701 and millimetres 1. As a result, thieving can land too close to, or too far from, the copper it should avoid. Pads and keep-outs should be compared in one consistent scale, so the clearance holds for coupons built in mils and in millimetres alike.

Generate_Copper_Thieving_For_Layers and the later routine in this file both pick sngScaleFactor from Units. Today it is 1 for MILLIMETERS, 1000 for METERS, 39.3701 for INCHES and 0.0393701 for MILS. Transform_Region_Thou_Scale uses a similar set: 1 for Milli and Microns, 0.0393701 for Thou and 39.3701 for Inch. Read as conversion factors, these are wrong. 39.3701 is millimetres to thou, not inches to anything sensible, and 0.0393701 is microns to thou. So in mils every rectangle shrinks about 25-fold toward the origin. Both sides shrink in the same way, but the clearance built in user units no longer means what it says.

The transform's own name says the target is thou, so I will make that the common scale rather than millimetres. Mils get 1, inches 1000, millimetres 39.3701 and microns 0.0393701, in both Select blocks here and in Transform_Region_Thou_Scale, so pads and regions still agree. I will also correct the comment at the Clone call, which describes the direction backwards. METERS loses its case and would fall to the default of 1. I still need to check whether metres can reach this code at all. The two files name the enum members differently (MILLIMETERS against Milli), so I should confirm they are the same values.

The style test should run each coupon style in both mils and millimetres. For each, it should check that thieving keeps CopperThievingMinClearance from the signal pads and, across the trace, from the traces, diagonal ones included. The check should allow the rounding of roughly a thou that comes from testing in thou scale.